A few tests in LevelTests are written in roundabout or misleading ways. The speeder-button check builds a "green"/"gray" string only so it can compare it to "green". The enemies test keeps locals that nothing reads. The plane test hides a frame step inside a boolean expression. Each test should state its intent plainly and still check exactly what it checks today, so that failures are easy to read and the code is easy to maintain.

In the speeder test, the check turns `Run("show").Contains("speederButton: green")` into "green" or "gray" and then asserts it equals "green". Asserting that `Run("show")` contains "speederButton: green" checks the same thing directly. It also matches the gray check a few lines later, and on failure it reports the real output rather than a bare "gray". In `EnemiesAimHonkAndDieWithDrops`, the `turret` variable and the `printed` string are never used. The drop of "TurretCar" and the `frames 100` run still have to happen because of their side effects, so I keep both calls and drop only the assignments. The police car is still read later, so its variable stays.

The plane loop is the subtle one. `Run("frames 1") != null && Count(...)` only advances a frame because the `!=` comparison is evaluated first. If that return value ever came back null, the count would be skipped silently. I'll make the loop body two statements: advance one frame, then OR in whether any "PlaneRoket(Clone)" exists. That keeps the 60 iterations and the same `fired` meaning without depending on what `Run` returns. No other files need changes. These edits only restructure the tests, so their pass/fail behaviour should stay the same, and the existing asserts keep pinning the same behaviour.